Several source files in the domain model, including the composition file, import the whole torneTec.ZalmeRa.Entities.EntityFoundation.Core namespace just to use ICloneProtocol, and they also carry a number of using directives that nothing in the file refers to. This pulls far more names into scope than needed, which invites ambiguity with same-named types in the DomainModel namespaces and makes the real dependencies hard to see. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

At the top of this composition file, the whole torneTec.ZalmeRa.Entities.EntityFoundation.Core namespace comes in through a using directive, alongside torneTec.ZalmeRa.DomainModel.EntityFoundation.Core. The only thing the file probably needs from the Entities namespace is ICloneProtocol. Importing both Core namespaces in full puts every type from each into scope, so any name the two share becomes ambiguous, and it hides what this file actually depends on. The file also imports Components.Datatype, Datatype.Datatype, SwcInternalBeheaviorGeneric (the spelling is odd and it is unclear what, if anything, lives there) and EntityFoundation.EntityInterfaces, and none of these appear to be used.

I'll replace the namespace import with a using alias for ICloneProtocol alone, so the file keeps that one name and nothing else from that namespace. I prefer this to fully qualifying each use in the code, because the class bodies stay as they are. I'll also remove the unused imports. The same alias and cleanup apply to the other files that import the Entities Core namespace in the same way.

The risk is that a removed namespace did provide a type or extension method that the compiler resolved silently. Extension methods are the easy ones to miss, because no type name at the call site points to the namespace. So a clean build of the whole solution is the real check. I should also confirm that no remaining reference still needs some other type from Entities.EntityFoundation.Core beyond ICloneProtocol. Behaviour should not change, so the existing tests should pass as they are.